The viewer's exception type is still referred to throughout the code by an opaque alias, zgcZ, even though the real class is ViewerException. The JSON object and array parsers, the item/URL loading code, the dataset and chart code, and the subclasses OZCException and DataSetException all throw, document or derive from zgcZ. That makes error paths hard to read and search: anyone looking for where ViewerException is raised finds almost nothing. Every use should name ViewerException directly, and the alias should no longer exist. Behaviour and messages must stay exactly as they are.

Right now the file that defines ViewerException declares a project-wide global alias mapping zgcZ to ViewerException, and every caller goes through that alias. In this JSON object class, the constructor that reads from a z8AZ tokener throws zgcZ when the text does not begin with '{', when it ends without '}', when a ':' is missing after a key, or when neither ',' nor '}' follows a value. putOnce throws it on a duplicate key, and get throws it for a null key or a missing entry. The XML doc comments and the javadoc-style @throws tags name zgcZ too. Since the alias points to the same type, nothing breaks at runtime. The problem is purely that the name hides what is thrown.

I'll replace each zgcZ with ViewerException in the throws, the constructor calls with an inner exception, the static printStackTrace_Debug calls, the base-class lists of OZCException and DataSetException, and the doc comments. Then I'll delete the global using line. I could leave the alias in place for safety, but it would let new code keep using the opaque name. Removing it means the compiler reports any reference I miss, which is exactly the check I want. Message strings, including the existing "unknwon" typos, stay unchanged so that anything matching on the text keeps working.

Because the alias is global, uses are probably spread over more files than the ones I've listed. I need a full-solution search for zgcZ, including cref attributes, which the compiler may only warn about. A test should confirm that parsing malformed JSON (missing '{', a duplicate key) and calling get with an absent key still throw ViewerException with the same messages. A successful build without the alias is the main guard.